The boss monster's sucking attack sounds wrong: the intro clip plays, but the looping sucking sound never follows and the source goes quiet. The explosion sound also seems to restart on every frame of the death state. Each sound should play once, with the sucking loop following its intro.

In OnSucking, on the first frame of the state, I set suckSoundHolder.clip to suckingSoundStart and play it. Right after that I set the clip to suckingSound and guard its Play with !isPlaying. The start clip is already playing, so that second Play is skipped, and the loop never starts. On later frames nothing happens. OnExplode has no first-frame guard at all. It is probably called every frame while the monster is DEAD, so it would stop deathSoundHolder and create a new "monsterexplode" object each time.

I'll make the sucking a small two-step sequence. On entry, play the start clip once with loop off. On later frames in the same state, once the source has stopped, switch to suckingSound with loop on and play it. Once it loops, isPlaying stays true and it isn't restarted. For OnExplode I'll return early when prevState equals monster.state, which matches the other one-time sounds. A test should give suckingSoundStart a length shorter than the attack. It should check that the start clip plays first, then that the looping suckingSound takes over.